The callback wrapper type that every server request in the app takes is spelled PostReqesutCallBackInfo, with "Request" misspelled. The typo spreads to every window that talks to the server, which makes the type hard to find, easy to mistype and awkward to read. The type should carry the correct spelling everywhere it is declared and used, and no request should behave any differently.

Each window builds a callback wrapper when it calls a CoreApp.CurApp.RequestServer_* method. In this file that happens for RequestServer_FilterData, RequestServer_GetPlayTypes and RequestServer_InitFilter. The wrapper takes a handler, and sometimes a user state such as PlayType. ResponseServer uses that state to know which play type the conditions belong to. The problem is only the spelling of the type name. I want a pure rename to PostRequestCallBackInfo. I will not keep an alias or an obsolete shim under the old name. Every call site is inside this project, so a shim would just leave two spellings around.

The declaration itself, probably near CoreApp, has to be renamed. So does every construction site across the windows, including the one- and two-argument forms and the calls that pass null as user state. The RequestServer_* signatures that take the type as a parameter need the new name as well. Arguments and handlers stay exactly as they are, so behaviour does not change. The real check is that the whole solution compiles with no remaining reference to the old spelling, including any XAML or reflection lookup by name. That still needs a search. Beyond a successful build and a smoke test of one request that carries user state, there is nothing new for a test to pin down.